Loading a prefab from Resources by its asset path fails when the file name contains extra dots, such as "Panel.v2.prefab". Only the final extension should be dropped when the name is worked out. Paths given without an extension, like "Assets/Resources/UI/Plain", should keep loading too.

The extension helper works out the file name from the last slash or backslash. It then splits at the first dot in that name, because it uses IndexOf clamped to zero. For "a.b.fbx" it returns ".b.fbx". When the name has no dot it returns the whole name, leading slash included. Any caller that strips that "format" to build a Resources path probably turns "UI/Panel.v2.prefab" into "UI/Panel" and misses the asset. A dotless path like "UI/Plain" would have its whole name treated as the extension. I switch to LastIndexOf. When there is no dot, the index becomes the name's length, so the format comes back empty rather than being the name itself.

Callers that relied on the old first-dot or whole-name results probably need a look. In the factory test I create "Panel.v2.prefab" and "Plain.prefab" under Assets/Resources/UI. Then I assert that LoadResByPath for Prefab returns a non-null object for both the dotted path and the path with no extension.